Under Mono, typing into an item-grid cell and leaving it runs the program's CellValidated handler before the typed value is stored, so the handler reads the old value. The tests hide this: their Type helper raises the validating and validated events by reflection in Windows order rather than going through the grid. I want the real grid to deliver events in Windows order on Mono too, and the tests to type through the grid as a user does.

Right now the test helper Type puts the grid into edit mode and then cancels the edit straight away. It builds a DataGridViewCellValidatingEventArgs through Activator.CreateInstance with non-public binding and calls dgvItem_CellValidating by name. If that check passes, it writes the value into the cell and calls dgvItem_CellValidated. This lets the tests pass on Mono, but only because they skip the grid. The bug a Mono user sees stays in place: Mono's CommitEdit raises CellValidated before it stores the typed value.

The fix belongs in the grid subclass, not in the form's handlers. I override OnCellValidated so that, when running on Mono (detected by Type.GetType("Mono.Runtime")) and while the current cell is in edit mode, it keeps the event args instead of raising the event. OnCellEndEdit then raises any held CellValidated first, because by then the value is stored, and then raises CellEndEdit. On Windows, or whenever the grid is not in edit mode, the event goes through unchanged. Any held args are cleared before they are raised, so nothing can fire twice.

With that in place, Type can behave like a user. It sets the current cell, calls BeginEdit, sets EditingControl.Text, and calls EndEdit. If EndEdit returns false, the check refused the text, so Type calls CancelEdit and returns false. The reflection import and the header comment about Mono ordering go away. The tests should show that a typed value is what CellValidated sees on both runtimes, and that refused text leaves the cell unchanged.